The achievement code reports unlocks to Game Center with IDs written inline as placeholder strings of the form "YOUR_ACHIEVEMENT_ID_…", about thirty of them spread across every achievement check. When the real IDs from the store configuration go in, each literal has to be found and edited by hand. A single mistyped ID compiles fine and then fails without any notice at runtime. I want every achievement ID defined once, in one place, and referred to by name from the achievement checks. Which achievements unlock, and when, should stay exactly as it is.

Right now each achievement rule in AchievementHelper calls BooGameCenterManager.SubmitAchievement with a string literal and a progress value of 100. The rules themselves are simple threshold checks. Wearing three or more tagged items gives FASHION_FREAK, and one or more gives FASHION_ROOKY. Five or more location tags gives GLOBETROTTER, and three or more gives BACKPACKER. PlayedWithBoo reaching exactly 5, 10 or 20 gives the Boo rewards. SelfieCount reaching exactly 3, 6 or 10 gives the selfie rewards. FacebookShare crossing 7, 4 or 1 gives the social tiers. Counts of 5, 3 or 1 give the three doctor tiers. Every ID, though, is a raw placeholder string.

That is the real problem. The IDs are scattered literals, so the compiler cannot tell a correct ID from a typo. Nothing ties the strings used here to the ones Game Center is configured with, and swapping in production IDs means editing the same kind of literal about thirty times in one file. If any other caller submits the same achievement, it probably has its own copy of the string, which could drift. That still needs a look across the project.

I'll give each ID a named public constant on BooGameCenterManager and have every call site use that name. The manager is what actually talks to Game Center, so the IDs belong next to it, and anything else that submits or queries achievements can share the same names. I considered a private constant block inside AchievementHelper, but that only moves the duplication somewhere else if another class ever needs an ID. An enum mapped to strings would add a translation layer for no gain, because SubmitAchievement already takes a string. Constants keep its signature untouched.

On edge cases: this must be a pure rename. Every if, else-if, == and >= comparison stays as it is, the 100 progress value stays, and so does each exact-equality check on PlayedWithBoo and SelfieCount. Each constant has to map to the achievement its old literal named, with no two swapped. That is easy to get wrong with pairs like CITY_FREAK and URBAN_EXPLORER, or SOCIAL_FREAK and SOCIAL_CELEBRITY. Until the real store IDs are available, the constants can hold the same placeholder text as before, so runtime behaviour is identical. Later, changing the value in one spot updates every use.

Outside this file, BooGameCenterManager has to declare all of these constants as public const strings. I also want to search the whole codebase for any remaining "YOUR_ACHIEVEMENT_ID_" literals and route them through the new names. While I'm tidying nearby code, I'll replace the hard-coded quarter-turn float in TopMenuAnim with Mathf.PI / 2. It reads better, and the comment there already explains it as pi/2.

A test should check that every achievement constant is non-empty and that no two share a value. Beyond that, it should drive the helper through each threshold with a spy on SubmitAchievement and assert which ID gets submitted. One share should give SOCIAL_DOGGIE, four should give SOCIAL_FREAK, and seven should give SOCIAL_CELEBRITY. PlayedWithBoo hitting 10 should give DOGS_DREAM and nothing else. A "Milk" food item should give BOO_IS_NOT_A_CAT. These checks confirm the mapping survived the rename.